Reading FontColor on a cell fails when the font uses a theme colour or any colour with no System.Drawing equivalent, so hosts cannot read the colours of styled workbooks. SetFontUnderline() with no argument also does not give a plain single underline. Both should just work.

Today the cell proxy's FontColor getter passes cell.Style.Font.FontColor.Color to ColorTranslator.ToHtml. That works only for colours that map directly to System.Drawing. A theme colour has no such value on its own, and a comment in the range proxy already warns that those colours cannot be read this way. I will resolve the colour against the cell's worksheet with FontColor.ToColor(cell.Worksheet), because the theme colours live in the workbook. The setter stays as it is, still using XLColor.FromHtml, so reading and writing keep the same HTML format. The range, column and worksheet proxies have the same getter, so they need the same fix to behave alike. BackgroundColor still reads .Color, which probably has the same problem and needs a look.

SetFontUnderline casts the int straight to XLFontUnderlineValues. In that enum's order, 3 is Single, so the old default of 2 gives some other style, probably None. I will change the default to 3 and update the doc comment to say so. Explicit values keep their current meaning. Tests should check that FontColor returns an HTML string for a cell with a theme font colour, that an RGB colour still reads back as set, and that SetFontUnderline() with no argument gives Single.